Submitting a performance report calls the submit step even when saving it locally has failed, so a report can be sent without a good local copy. Separately, a visit-number field that fails to parse quietly sets the visit to zero instead of the intended default of 1.

In the submit path of the view model, I build a PersistResult, await JrSxRepository.PersistAsync, and then always go on to SubmitAsync and update Status. I never check pr._success. So a failed persist still leads to a submit, and the status text is read from a header that may not have been saved. The simplest fix is to check pr._success right after persisting and throw if it is false. The submit code probably already has error handling around it, but I still need to confirm that a thrown exception there reaches the user rather than being swallowed.

RaiseApplicationNumberChanged starts dx at 1, but int.TryParse sets its out argument to 0 when parsing fails, so the default of 1 is lost. I'll set dx to 1 only when parsing fails. A test should check that non-numeric or empty text gives CtxVisit of 1, and that a failed persist stops SubmitAsync from running.